The hall job tests, such as the daily task, amulet, share, mission and treasure tests, all derive from a shared HallScreens base class and push server packets through HallWire.Receive. A test should not need a base class just to feed the hall a packet. Each test class should stand alone, and packet delivery should go through a plain helper that any test can call. The tests should still check the same task, claim and reward outcomes they check today.

At the moment DailyTaskJobTest inherits from HallScreens and calls HallWire.Receive with a module, a command and a writer callback for 18/21, 18/14 and 18/26. Its siblings (AmuletJobTest, ShareJobTest, WeekFreeJobTest, HeroManageJobTest, RankChallengeJobTest, GemsJobTest, MissionJobTest, TreasureJobTest) follow the same pattern. Tying packet injection to inheritance means every packet test must be a HallScreens subclass. That is awkward, and it probably hides fixture setup inside the base class. I want the test classes to stand alone and to call a static HallPackets.Deliver that has the same shape as HallWire.Receive (ids plus a writer lambda), so each call site is a one-name swap. I prefer this to keeping the base class and only renaming the helper, because the point is to drop the inheritance.

The risk is that HallScreens did real work in its constructor or through a collection fixture, such as bringing up the hall, the singletons or the UI listeners. That still needs a look. Whatever it set up must now happen inside Deliver or in shared one-time setup, or tests like the TaskStates test will read a null or stale `tasks`. The payload bytes and the assertions stay as they are, so the tests themselves show that delivery behaves as before: 12 claimable and 11 not, then 12 awarded after 18/26. Other test files not covered here need the same treatment.